The data grid painter has no single way to start painting a group of cells, such as row headers, column headers or data. Each section should get its own highlight kind, normal and banded text colours, and alignment. Monochrome charts should still print these cells in black.

Today the painter nested in DataGrid keeps primaryDrawText and secondaryDrawText, plus a highlightType, and releases the text objects in DeactivateTextObjects. It holds the monochrome flag privately, and nothing on the painter sets up a section at once. I'll add BeginSection taking the HighlightType, the text colour, the alternate colour and the StringAlignment. It releases the previous DrawText pair first, so brushes don't leak between sections, then records the highlight type and builds both DrawText objects. These are single-line and vertically centred. When monochrome is set, both colours become black. An empty alternate colour falls back to the normal text colour, so unbanded sections work unchanged.

Callers in DataGrid probably need to read monochrome, so I'm making it internal, not private. A test should check three things: monochrome forces black on both objects, an empty alternate reuses textColor, and a second BeginSection disposes the earlier pair.